When one screen opens another, such as the hero stone merge opening the mystery screen, the daily "go" button opening the arena, or the nation's war button opening the war map, the screen it came from stays visible underneath. Returning then shows a stacked mess when it should land back on the home (index) screen. Opening a screen should replace the current one cleanly.

Today showPanel always hides indexPanel, then activates the target and records it in nowPanel. It never hides whichever panel is actually current, unless that panel is the index. Some callers work around this by hiding nowPanel themselves first: showDailyPanel and showSignIn do it unconditionally, and the league opener does it only when nowPanel is not the index. Every other path, such as opening the mystery panel from the hero stone panel, leaves the old panel active. I'll make showPanel itself hide nowPanel, as long as it is set and differs from the target. That covers the index panel when it is current and avoids hiding the panel we are about to show. The callers' own hiding then becomes redundant and comes out.

Edge cases are a null nowPanel before anything has been shown, and re-showing the same panel. The tests should pin down a chain. In the hero test, after getBtn the heroStonePanel is inactive, and mysteryPanel/returnBtn leads to the index with both panels off. The daily-to-arena2 and league-to-war chains should also return to the index.